The SSL 3.0 handshake class is hard to read and review. It refers to its base class, its context and parameter types, the key-derivation helper, the Finished-message type, the digest helper and the protocol-version type through namespaces whose names are meaningless strings. It also calls opaque member names for the master secret, the per-direction handshake hashes, the message body and serialization. I want every one of these references to carry a descriptive name that says what it is. Wire behaviour must stay exactly the same, so the Finished computation can be checked against the SSL 3 specification.

Today `Ssl3Handshake` derives from `jnwCFdSOFgEjEK59vK.HandshakeBase`. Its constructors take types from equally opaque namespaces. `GenerateMasterSecret` forwards to `hvoXE6WTSqJ9DHT2pPE.Ssl3KeyDerivation.oBcKAmqYJpR`. `GetFinishedMessage` builds a 36-byte `FinishedMessage` and feeds two `DigestComputer` instances. One is MD5 and one is SHA-1, each seeded with a base-class field (`zMD24Oj5mu`, `XPt2VpdgWh`) and a shared field `q6W2f1Vb2x`. It finishes both with the 'CLNT' label, copies 16 MD5 bytes to offset 0 and 20 SHA-1 bytes to offset 16 of `L6mKv22QAPv`, and returns `oB5Kvd5pC4X()`. `VerifyFinishedMessage` mirrors this with `zMV2R6NWiv`, `fgl2gIRqgO` and the 'SRVR' label. None of these names tells a reader what it holds, so checking the code against the spec means tracing every symbol back to its definition.

The fix is a pure rename. The namespaces become `TlsHandshakeCore`, `TlsHandshakeContexts`, `TlsSessionParameters`, `TlsProtocolConfig`, `SslKeyDerivation`, `TlsHandshakeMessages`, `SslHandshakeDigests` and `TlsProtocolVersions`. The members get names from how they are used. `q6W2f1Vb2x` is passed to both digests in both methods, so it becomes `masterSecret`. The key-derivation method takes a premaster secret and both randoms, so it becomes `ComputeMasterSecret`. `L6mKv22QAPv` is the 36-byte payload that both digests are copied into, so it becomes `Body`. `oB5Kvd5pC4X` produces the returned byte array, so it becomes `ToBytes`.

The hash fields need the most care, because a wrong name here would actively mislead. The pair used with the 'CLNT' label in `GetFinishedMessage` is the state this side sends, so it becomes `localMD5Hash` and `localSHA1Hash`. The pair used with 'SRVR' in `VerifyFinishedMessage` tracks what the peer sends, so it becomes `remoteMD5Hash` and `remoteSHA1Hash`. I also need to keep each MD5/SHA-1 pairing aligned with the `HashType` passed next to it, and not swap one field for another while renaming.

I could instead add using-aliases at the top of this file and leave the declarations alone. That would only hide the problem here. Every other consumer of these types would still see the unreadable names, and member names like `Body` cannot be aliased at all. Renaming at the declaration sites is the only way to get a consistent vocabulary. It means the base handshake class, the context, parameters, config, key-derivation, message, digest and version types all have to change with this file. The sibling SSL3 PRF and HMAC files are getting the same treatment (`Ssl3Prf`, `Ssl3MacHashing`, `HashAlgorithmTypes`), so the whole cryptographic layer ends up readable together. Anything else that references the old names, such as the TLS handshake counterpart, probably needs a look too, so the build stays clean.

Nothing observable may change. The 36-byte buffer, the 16-at-0 and 20-at-16 copy offsets, the label bytes, the order in which the label is hashed last, the `Clear()` calls, and the `ProtocolVersion(3, 0)` return must all stay exactly as they are. The Finished bytes are checked by the peer, and any drift would break interoperability. Because this is a rename, the compiler is the main safety net: any missed reference simply fails to build. One thing the compiler cannot catch is a field mapped to the wrong new name.

A test should therefore compare actual bytes. It should run a known master secret and fixed handshake transcript through `GetFinishedMessage` and check the serialized output against the bytes the current code produces. It should also feed that output, or a matching server Finished, through `VerifyFinishedMessage` to confirm it still accepts valid input and rejects a tampered one. It should assert that `GetVersion` still reports major 3, minor 0. Together these pin down that the rename kept every field pairing intact.